Many local variables in the wizard view carry placeholder names that say nothing about what they hold: view1, content1, content2, content3, output2, output3, item2, stat1, and a CategoryRepository called tempRepo. A reader has to trace each one back to its declaration to work out whether it is a label, a layout, a repository or a statistics record. The goal is to give these locals names that describe their role, so the page-building, output-gathering and statistics code is easier to read and maintain. Nothing the app does or shows should change.

The wizard view builds its pages and output with locals whose names carry no meaning. In the output-gathering code, the MultiSelectView<TemplateSection> found among the page's StackLayout children is cast into view1. In the Sections branch of the mode switch, the sections from TemplateSectionRepository go into content1. CreatePage builds a MultiSelectView into content2. The bold "Proposal content" label on the output page is content3. The two horizontal and stacked layouts under the scroll view are output2 and output3. Nothing is wrong at run time; the problem is only that readers must keep looking back to see what each name stands for.

The cause is mechanical naming: numbered suffixes and generic words. tempRepo is the worst of them, because it holds a CategoryRepository, yet it sits right beside tempCatMapping, which deals with template-category mappings. The "temp" prefix suggests it belongs to that template family, and the name misleads. I plan to name each variable for what it holds or does. The cast view and the view made in CreatePage both become selectView, since they are the same kind of object used in the same way. content1 becomes sections, and it reads naturally when passed to CreatePage as sections. tempRepo becomes catRepo. content3 becomes lblHeading, which matches the lblOutput and txtOutput names already next to it. output2 and output3 become iconBar and buttonBar. The inner loop variable item2 becomes mapping, because it is a category-section mapping whose SectionId is read. In the statistics update, stat1 becomes stat in both the maxId == 0 branch and the else branch.

I considered going further, for example pulling the page construction into helpers or replacing the string concatenation used to build output. I will leave those alone. A rename-only pass is easy to review and clearly keeps behaviour the same. Structural work can come later, and mixing it in here would hide any real change among the renames.

The edge cases are scoping and shadowing. The two stat variables each sit in their own if/else block, so using the same name twice is legal. selectView appears in two different methods, so the names never meet. mapping inside the CreatePagesByCategory loop must not clash with the outer item, and it does not. The new local sections cannot collide with CreatePage's parameter, also called sections, because the local sections lives only in the mode switch, in a different method. After the renames, every use of each variable has to be updated, including the Children initializers of the output page's layouts and the page built in CreatePage, or the build fails.

The same cleanup is happening in several repositories and other views. There, locals taken from LastOrDefault() become item or mapping, Jsontemplates becomes templates, the dependency-service result becomes fileService, and tempCat in CreateTemplate becomes template. These are also renames only, and the naming choices should stay consistent across the files. Because every renamed identifier is local, nothing outside its method depends on it.

There is no new behaviour to test. A successful build is the main check. Beyond that, a manual run through the wizard should be enough: choose sections, then go through the category-driven pages for a given template id, confirm the output text collects the selected sections' content with blank lines between them, and confirm the proposal count in AppStatistics still goes up after a proposal is produced, both on first use and on later runs.